Equality checks on the calibration file and on the flight record objects throw a NullReferenceException when a string field on the left-hand object is null. Affected fields are the camera serial id and the DFI/DFC paths on the file, and the EPSG key, Project and Line on the record. A record whose image file list was never set also throws. The same nulls on the right-hand object just give false, so the result depends on argument order. Equals should never throw for these fields. It should treat two nulls as equal and a null versus a value as unequal, in either order.

Right now the file's Equals calls instance Equals on CameraSerialId, DfiUnc and DfcUnc. The record's Equals does the same for EpsgProjectedCoordSystemKey, Project and Line. Each of these throws if the receiver's field is null, while a null argument is simply handed to string.Equals(string) and returns false. The comments next to them even admit this asymmetry. For ImageFiles the record reads ImageFiles.Count and rec.ImageFiles.Count directly. A comment says the constructor leaves the list unset, so a freshly constructed record throws as soon as it is compared. Equality that throws for default-constructed objects, and that is not symmetric, breaks collections, dictionary lookups and ordinary test assertions.

For the strings I'll switch to the static string.Equals(a, b). It handles null on either side: both null gives true, one null gives false. It also keeps the ordinal, case-sensitive comparison the instance call already used, so non-null behavior does not change. I could wrap each call in a null-conditional with a fallback, but that is noisier and easy to get subtly wrong. Object.Equals(a, b) would also work. The static string overload states the intent and avoids boxing concerns. Once the comments describing the throwing behavior are no longer true, they go.

For ImageFiles I put a guard before the count comparison. If either list is null, the result is whether both are null, compared by reference, which is exactly "both unset". After that point both lists are non-null, so the existing count check and element loop run unchanged. An empty list and a null list stay unequal. That seems right, since "never assigned" and "assigned but empty" are distinct states, and I note the choice in the replacement comment.

I'm deliberately not touching the other fields here. The comment about Eccentricity, position and orientation notes those still throw when absent. That is a separate decision, because the constructor always sets Eccentricity. Pose.Position.Coordinates likewise dereferences without checks. GetHashCode probably deserves a look too. If it calls GetHashCode on these strings or on ImageFiles, it would still throw for the same nulls, and Equals and GetHashCode should agree. I'll check it rather than assume.

Tests should pin the behavior down in both argument orders. Compare two records with null Project, Line and EPSG key and expect true. Compare a null against a non-null value both ways and expect false with no exception. Repeat the same cases on the file for the serial id and the DFI/DFC paths. Two freshly constructed records with unset ImageFiles should compare equal. A null list against an empty list should be unequal in both orders. An existing case with all fields populated should keep passing.